The guild technique row still depends on the old UI and socket layer: its tip popups, its request sending and its guild refresh all go through code the project is moving off. It also reads guild tech fields that the current model names differently. Worse, the "open" button sends the same contribute-upgrade request as the "upgrade" button, so opening a new technique never asks the server to open anything. Each button should send its own request for this row to the game server, refresh guild info after the reply, show a plain notice while the tip flag is unset, and show correct buff, level and price.

Today both button handlers in `Start` are async lambdas. They read a PlayerPrefs flag keyed by `ManagerScene.ConstantOpenTip`. If the flag is not "1", they await `UiManager.Instance.ShowTips` with a `Tips` object and an empty callback. Otherwise they call `WSNetwork.Instance.Send` with `socialHttpClient.contributeAddLevelGuildTech((int) ConstantGuildSkill.CONTRIBUTE, index)`, parse a `CResponse`, and refresh through `UiManager.Instance.DungChung.getGiaToc()`. The open handler builds exactly the same contribute request as the upgrade handler, so "open" cannot do what its success text claims. That is the functional bug hiding inside the migration work.

I want each button on its own game-server command: `CMDClient.GUILD_TECH_UP_LEVEL` for upgrade and `CMDClient.OPEN_NEW_TECH` for open. Each sends the row `index` wrapped in a `PBInt` through `NetworkManager.Instance.SendOut` to `NetworkManager.GameServerTarget`. The new path has no per-request reply callback like `WSNetwork.Send` had. Replies arrive through `MessageCenter` by command code, so I need a small private helper. It registers a handler for the code before sending, and that handler removes itself on the first reply and then runs the caller's action. I considered subscribing once in `Start` and keeping the handler for the row's lifetime. But that would fire success notices on every row whenever any row's reply came back, and it would also fire for replies nobody on this row asked for. A one-shot handler keeps the reply tied to the click. After a reply, I refresh by sending `CMDClient.GUILD_INFO` with no payload. That replaces `getGiaToc`, so the rows are still rebuilt with the new level.

For the tip branch, `ShowTips` goes away in favour of `CanvasNotice.Instance.ShowTextThongBao` with the same Vietnamese messages. With nothing left to await, the lambdas stop being async, which also removes the async-void listeners. The flag keys move to two new constants in `StringConfig`. Their values are "IsOpenTipForGuildTechEnoughLevel" and "IsOpenTipForFutureNewGuildTech". The old `ManagerScene.ConstantOpenTip` values probably match, but I still need to confirm that so players' saved flags keep working. The parse stays as it is: a stored "1" means send, any other number shows the notice, and a non-numeric value throws.

Elsewhere in the file, the guild tech info fields are renamed: `itemTypeBuff` becomes `typeBuff`, `value` becomes `valueBuff`, and `currentLevel` becomes `level`. These are used in `SetupIcon`, in the upgrade-visibility check (`level < guildTechInfo.level + 1`) and in the `ListGuildTechCompsCfg` price lookup. Reading those lines, the shadowing is easy to get wrong. The bare `level` is the guild level held by the row, and `guildTechInfo.level` is the skill level, so the comparison keeps its meaning. `imgOn.gameObject.active` is obsolete, and `activeSelf` is the right replacement here because the check only cares about the image's own flag.

For edge cases, I need to check whether `MessageCenter` tolerates a handler removing itself while a message is being dispatched. If it iterates a live list, removing during the loop could skip or break delivery. I also need to see how it behaves if the same click fires twice before a reply arrives: two handlers would be registered for one code, and the server may reply twice. I should confirm whether a failure reply comes back on the same code, because the success notice would show either way. The `Code.Database` using is needed for the new types. `CResponse` and `WSNetwork` usage leaves this file entirely.

A test should check four things. With the flag unset, each button shows its notice and sends nothing. With the flag at "1", upgrade sends `GUILD_TECH_UP_LEVEL` and open sends `OPEN_NEW_TECH`, each carrying this row's index. A single reply triggers exactly one success notice and one `GUILD_INFO` send, and the handler is gone afterwards. The icon, upgrade visibility and price come from the renamed fields.